Closing the DNX info setup screen does not write its logout entry to the connection log, and it leaves the database connection open. Every close of this screen should record one logout under the screen's title and then drop the connection, as the method's documentation already promises.

The form has a ZENMELINInfoSetup_FormClosing method that calls LogManagement.SaveConnectionLog with Common.gLoginID, the lbSetupTitle text and "Logout", and then calls DatabaseHelper.DisconnectDatabase. The method has no Handles clause, so nothing wires it to the form's FormClosing event. Unless some designer code attaches it with AddHandler, which I still need to check, it never runs. The load handler DNXInfoSetup_Load has the same gap and needs Handles MyBase.Load. I could wire the handler with AddHandler in the constructor, but a Handles clause matches how the other handlers in this class, such as cbeOuArea_SelectedIndexChanged, are attached, and it keeps the binding next to the method.

The method name mentions ZENMELIN while the class is DNXInfoSetup. The name is unclear, but it does not affect dispatch, so I will leave it. The edge case is double wiring: if an AddHandler exists somewhere, the logout would be logged twice and the disconnect would run twice. A test should close the form once and confirm that exactly one logout row is written with the title text and that the connection is then closed.